FTP upload profiles break when the port is above 32767, for example 40000: selecting such a profile on the upload tab fails. The profile password is also written to the profiles file exactly as typed. Ports across the usual range should work. Passwords should not appear as typed in the saved file, should still come back correctly when a profile is edited, and profiles saved earlier should keep working.

When a profile is selected for upload, the code reads the port with Convert.ToInt16. That call throws for anything above 32767, so a profile saved with port 40000 can never be loaded. Reading it with Convert.ToInt32 removes that ceiling, and non-numeric text still throws as before. Both the add and update paths currently write txtPassword.Text.Trim() directly into the userpassword element. I want to run that value through a per-user ProtectedData.Protect, base64-encode the result, and reverse it where objFtpSettings.Password is read. Older profiles hold the password in its typed form, so Unprotect will fail on them. In that case I return the stored text unchanged, which keeps those profiles usable without a migration step. The editing path that refills txtPassword probably needs the same unwrapping, and I still need to check it.

The FTP test should set txtPort to "40000" on the second profile. It should then check that the saved userpassword is no longer "secret", which is probably the password the Fill helper enters. After "second" is selected, txtProfileSettings should show 40000 and not contain "secret". After btnEditProfile is pressed, txtPassword should read "secret" again, which proves the value round-trips.